When a fighter reflects a projectile that was spawned with no owner, the game crashes. The reflect code tries to aim the projectile back at its previous owner, and there is none. Reflecting an ownerless projectile should work. It should go back the way it came, and the reflecting fighter should become its owner.

In the reflect branch, the code doubles DamageMultiplier, clamps it between 1 and 100, and reads the current speed. It then takes oldOwner.CollisionMesh.WorldSpaceBoundingSphere.Center as the aim point and sets the velocity toward that point at the same speed. The comment already says oldOwner is dereferenced without a null check. A projectile spawned with a null owner therefore throws a null reference here. For such a projectile, the natural result is to send it straight back, which means SetVelocity(-Velocity). That keeps the same magnitude without normalizing anything. It also avoids inventing an aim point, such as the reflector's facing, that nothing in the code suggests. When an owner exists, the behaviour stays exactly as it is now.

The test needs to spawn a projectile through Spawn with a null owner and then call ReflectAttack with a fighter. It should assert that the fighter is now the Owner and that a velocity of (10,0,0) comes back as exactly (-10,0,0). Setting up the world probably needs a game type and RumbleManager initialised first.